The data flow-node plug-in still targets the old BRAVANIA host libraries. The host now ships them as the SDM namespaces, and the write verdict that means "nothing was written, but that is fine" is called NoAction instead of Unchanged. Until the nodes are ported, the plug-in does not build against the current host. SetVarNode should still count that verdict as success.

SetVarNode imports the BRAVANIA Core, Plugin SDK and Flow namespaces. After calling handle.Set(value), it fails the node only when the result is not Applied and the verdict is something other than BRAVANIA.Variable.Models.WriteVerdict.Unchanged. In every other case it goes on and outputs the resolved value. The host has renamed the whole namespace tree to SDM and renamed that enum member to NoAction, so both the usings and the fully qualified verdict reference have to follow. This is a mechanical port. The logic stays the same: an unapplied write with the benign verdict passes, and any other unapplied verdict produces the same 写入变量被拒绝 failure message. I keep the fully qualified reference rather than adding a using for SDM.Variable.Models, so the file keeps its current shape. I also update the comment so it names NoAction.

The sibling nodes need the same treatment. IncVarNode, MathNode and GetVarNode each carry the same verdict check, and ResetEventNode has to switch from ResetAll to ClearAll on the event service. A test should confirm that a NoAction write still succeeds and still outputs the value. It should also confirm that any other rejection fails with the verdict and path in the message.